The communication log prints timestamps on a 12-hour clock with no AM/PM marker, so an entry written at 01:00 looks the same as one written at 13:00. When someone reads the send/receive log to follow a session that runs across midday or overnight, they cannot tell morning from afternoon or order the entries. Every log entry should carry a timestamp that tells the hour of the day without ambiguity.

There are three places in this class that append to txtLog. Two run inside a try block, and one runs in a BeginInvoke on the owning form. All three build the prefix with DateTime.Now.ToString("hh:mm:ss"). The "hh" specifier is the 12-hour hour, and no "tt" designator is added, so the AM/PM information is simply lost. One of those sites has a comment that says as much. I could append " tt", but that makes each prefix longer, and the designator text depends on the culture. The cleaner fix is the 24-hour "HH" specifier, which keeps the same bracketed eight-character format and puts nothing new in the text box.

All three call sites need the same edit, so the log stays consistent. The comment that describes the old behaviour should change so it says the log now uses a 24-hour clock. Nothing else changes. The arrow, the trailing blank line and the trim that runs once the text length passes 10000 stay as they are. A test, or a manual check, should log one entry at an hour of 13 or later and confirm that the prefix reads 13 and not 01, and should confirm that midnight shows as 00. Ideally each of the three paths gets checked, because it is easy to miss one of them.